The yes/no switch control in the WPF controls library is always editable, and it always looks the same. Some screens need to show a day's on/off value without letting the user flip it. They also need to flag a day that is switched on but has no work time, and to show which values come from a historic definition. Today none of this can be expressed. The control should support a read-only mode and both visual markers.

Right now the switch changes `Value` on any mouse-down. Left_MouseDown sets it to true and Right_MouseDown to false, with no condition. ChangeValue only adjusts the opacities of lblLeft and lblRight to show which side is selected, so there is no way to lock the control or to vary how the texts look beyond that.

I'll add three plain CLR properties backed by fields. The first is an editability switch that defaults to true, so existing users keep today's behaviour. The mouse-down handlers then check it before assigning `Value`. I gate the handlers rather than disabling the control, because IsEnabled would grey the control out and change its look, while the wanted result is a normal-looking switch that just ignores clicks. Setting `Value` in code still works in read-only mode, which is what a screen that loads data needs. The second property marks a day with no work time and paints the "yes" text (lblLeft) red. The third marks historic values and italicises both labels.

The styling goes into ChangeValue, after the opacity logic. That way every value change reapplies it, and both new marker setters call ChangeValue so toggling a marker updates the display right away. Foreground is reset to black and FontStyle to normal when the flags are off, so a reused control doesn't keep stale styling. A test should check that clicks are ignored when the switch is read-only and that `Value` can still be set from code. It should also check that each marker sets and clears its colour or font style, both on its own and after later value changes.